A row with no "gift" key leaves Gifts null, and any later call to GetQuantityGift on that entry then throws instead of answering. Rows without gifts should simply report a quantity of 0, so callers need no special handling for them.

ParseData leaves gifts null when the row has no "gift" key. It throws FormatException only for a non-integer piece. GetQuantityGift then reads gifts.Count in both its index-range check and its canMin branch. A missing key therefore turns into a NullReferenceException far from where the data was parsed. The doc comment even describes this as a throw.

I could make ParseData always assign an empty list. That would also fix the case, but it changes what Gifts holds for every consumer, and other code may probably check Gifts for null, which still needs a look. Guarding inside GetQuantityGift is narrower. I add a null check ahead of each Count access so a null list skips both branches and reaches the method's existing fallback. The updated comment says that fallback gives 0. I also rewrite the comment to describe this behaviour. FormatException stays as it is.

A test should cover a row without "gift", calling GetQuantityGift with canMin false and true and with in-range and out-of-range indices, and expect 0 each time. It should also check that a parsed list still returns its entries and, with canMin, its last entry.